The search-by-expertise panel subscribes to its refresh events through one set of event-name constants, while other screens use a different set. One of its names is also misspelled ("Refres_SearchCondition"). Event names should come from one shared definition under correctly spelled names. Subscribers and dispatchers must agree on every key, so the list, order and search-condition refreshes keep reaching this panel. The file also carries an unused SQLite import that should go.

Today UISearchResult adds three listeners in OnEnable and removes them in OnDisable: the user-list refresh, the JiaGuaDingDan refresh and the search-condition refresh. All three keys come from EventDef. The last one is spelled Refres_SearchCondition. Other components, such as the room tools, the full-screen control and the remote view, take their keys from EventID. So there are two parallel constant classes for one EventCenter, and one key carries a typo that anyone dispatching it has to copy exactly. I want every key to come from ConstMsg. This panel only needs its references changed. The typo gets fixed at the same time, as Refresh_SearchCondition.

The main risk is a silent mismatch. EventCenter matches listeners by key, so if the add and remove calls use different constants, a disabled panel would stay subscribed. If a dispatcher still sends the old misspelled key, or a different string value, the panel would simply stop refreshing. So I change OnEnable and OnDisable together. UISearchNameResult gets the same treatment, since it listens to the same three events. I still need to check every DispatchEvent site for these three events, and confirm that ConstMsg defines them under these names. The com.airsaid.sqlitelibrary import looks unused in this file, so I drop it, and the build will show whether anything here depended on it.

A test should check that dispatching each of the three keys reaches the panel's handler while the panel is enabled, and not after OnDisable. It should also check that the search-condition key dispatched by the producer matches the one subscribed here.